The handler that processes a player's upgrade ranks when their actor is destroyed still filters on an old destruction target kind. Ship destruction events now carry a different kind. This handler should react to those events again, as the other destruction consumers do.

Right now the loop only continues past its guard when `TargetKind` equals `DestructionTargetKind.PlayerActor`. After that it checks that the actor exists and has an `ActorOwner`. It uses `handledActors.Add` to skip duplicate events for the same actor. It then reads the owner's `PlayerUpgradeRank` buffer, but only if the owner has both `PlayerLevelState` and `PlayerUpgradeRank`. The system that raises ship destruction events now tags them with `DestructionTargetKind.Player`. The respawn and AI kill consumers filter on that same value. If this handler keeps the old value, it either fails to build or never matches anything, so rank handling quietly stops.

I'm changing only the compared value. I'm not accepting both kinds, because each event has exactly one kind and keeping a second alias would let the two drift apart. AI ships emit the same kind. Here they are probably filtered out by the owner-component checks, but that still needs a look. A test should raise one or more Player-kind events for a player ship whose owner has a level and ranks. It should assert that the ranks are processed exactly once per actor, and that events of other kinds are ignored.